Record classes set their default XCurrent and XStatus in the constructor and Init() as the bare literals 1 and 2. Nobody reading that code can tell what those numbers mean, and they can silently drift from the project's defined meanings. Defaults should say "current" and "active" explicitly, everywhere.

Today the constructor and Init() in this class each assign XCurrent = 1 and XStatus = 2 as raw integers, right after stamping time, owner and privileges from MDGVar. The same pair of literals is repeated in constructors and Init() across many record classes: drugs, usages, reasons, acupuncture, articles, users and more. The intent is that a new record is the current version and is active. The numbers only work if they happen to match whatever the enumerations define.

I'll replace the literals with casts from the named values, (int)MDGVar.XCurrent.Current and (int)RecordStatusEnum.Actived. The fields stay int, so no storage or SQL mapping has to change. That keeps this a readability and consistency fix rather than a type change. I still need to confirm that those enum members really equal 1 and 2, so that defaults stay identical for existing data. Every class repeating this pattern has to be updated the same way. A test should construct a record and call Init(), then assert the two fields still hold 1 and 2.